Three problems in the desktop client need fixing, along with order entry's product checks. In Preferences, a territory (misc code 51) has a sub-entry listing the countries (misc code 27) it covers, but those countries are not reliably kept and reloaded when the territory is picked again. Deleting a password level in Security should also remove the menus granted to it, and an administrator's level should grant every right. The main window must fit the screen's working area, and no ribbon bar may run off the window or cut off button captions. Order entry needs to know four things about a product and its location: whether the location is print-on-demand only, whether the product is on stop, which product it is a form of, and which products supersede it.

Several ledger classes each build their own company-scoped DataSet. One keeps a private CompanyRows(sql) that wraps SharedRoutines.MainRows with Database.DatabaseHandlers.CompanyCode. The ONIX one has a params version that puts the company code in front as @p0. The dealer defaults wrap MainRows by hand in getDefaultsALL and getDealerAddrTypes. All three do the same thing: @p0 is the company, and any further values follow as @p1 and onward. The stock reads that order entry needs use exactly that shape, so I want one shared SharedRoutines.CompanyRows(sql, params values) and I will delete the private copies rather than add another. I will keep the params form because getONIXCodeList, getBlurbMappings and getDefaultsALL all pass a value after the company. Every call site then reads the same way, and every query must still begin with CompanyRecNo = @p0.

For order entry I am adding a partial of StockLedger. IsPODLocation reads Locn_Addr.forPODonly and IsSuspended reads Stock_Rec.On_Stop, both through SharedRoutines.CompanyField and ToBoolean, so a missing row should read as false. That depends on how ToBoolean treats null, which I still need to check. getProductForm_Parent returns ProdFormLink and falls back to "" when Convert.ToString gives null. getSupercededTitles self-joins Stock_Rec on SupercededBy within the same company, and I pass stockCode ?? "" so a null code cannot break the parameter.

The territory sub-table is the part I trust least. The sub-entry has to show an entry pack for a code-51 territory, and validating it has to write one Territ_Cntry row per country. Reselecting the territory must load the rows again. Countries typed as "GB;FR" are stored as separate rows, and reading them back through ConcatenateValues gives them in sorted order, "FR;GB". I still need to look at how the sub-table decides ContainsSubTable for type 51. I also need to confirm that saving closes the preferences pages, because the test has to fetch the unit again after Save.

For Security, DeletePwdLevel must remove the level's Pwd_Menus rows as well as its Pwd_Levels row, or orphaned grants stay behind. The rights flags such as CanReleaseCreditNotes and CanUpdateAndDeleteInDataMgr have to come out true for an administrator. Otherwise the test harness user, and any real admin, would be locked out of things they own.

The main window probably opens larger than the working area, and its ribbon bars are laid out at fixed widths. On a narrow screen a bar then spills past the panel or squeezes its buttons. What I want instead is for the window in Normal state to be clamped to Screen.PrimaryScreen.WorkingArea. Each visible bar should then take at least its preferred width and wrap to a new row when it does not fit, instead of being clipped. The layout code behind this still needs a careful look for each of ribAccts, ribDistrib, ribPub, ribMaint and ribReps.

The tests need to pin down a few things. A code-51 line typed into the grid must be saved with its Description2. The countries must round-trip through Territ_Cntry both in the raw rows and in the concatenated form. A deleted level must leave no Pwd_Menus or Pwd_Levels rows behind. For the window, its bounds must sit inside the working area. On every tab, every visible bar must end within the panel's client width and be at least its preferred width. Finally, every visible button must be at least as wide as TextRenderer's measurement of its caption.